The customer statement of account (screen 091, Terceros > Clientes > Estado de cuenta) lists a customer's credit sales and the payments made on them, with a running balance. It does not show the payment calendar agreed for each sale, so the user cannot see which instalments are due and when without looking elsewhere. The statement should also list each instalment of a sale's payment calendar, in date order alongside the sales and payments. Each instalment shows its amount in its own column, has a plain white background, and leaves the running balance and total debt unchanged.

Today the grid `dgvDetalle` holds two kinds of row per customer. Rows of type "A" are credit sales: they carry the amount in column 9 and raise the running balance in column 18, with an orange background. Rows of type "C" are payments: they carry the amount in column 11 and lower the balance, with a light-green background. The test checks exactly these rows for a customer with a 1000 sale, a 300 payment and a 250 sale, and it ignores column 10. Another customer's sale must not appear, and `tbAdeudoTotal` ends at 950.00.

What is missing is the calendar. A sale can have instalments in `CalendarioDePagos`, keyed by `IdVentaE` with `NumeroDePago`, `FechaDePago` and `Importe`. The statement never reads that table, so a collector cannot see what falls due and when. I want a third row type, "B", for each instalment of each of the customer's sales. Its amount goes in column 10, the column that sits between sale and payment amounts. It is probably already part of the grid's layout, but I still need to check how the screen fills it.

Instalments are a schedule, not money moving, so a "B" row must copy the balance of the row before it and leave the total debt alone. Merging them into the debt would double count the sale. I also want them ordered by date among the other rows rather than grouped under their sale, so the statement reads as a timeline. In the fixture the first instalment falls at midnight on day+1, before the 10:00 payment that same day. The second, on day+15, comes after the second sale. That gives the order A, B, C, A, B, with balances 1000, 1000, 700, 950, 950. The white background keeps instalments visually neutral next to the coloured sales and payments. The query that joins the calendar must filter by the customer's sales only, so another customer's calendar never leaks in. Sales with no calendar simply contribute no "B" rows.

On the screen's side, I need to load the calendar rows for the customer's sales and give them type "B" with the amount in column 10. Then I sort the combined rows by date before computing the running balance, and colour "B" rows white. Whatever fills `tbAdeudoTotal` should keep counting only sales minus payments.

The test inserts two instalments of 500 for the first sale, on day+1 and day+15. It then extends the row projection to include column 10 and asserts all five rows in order, with their amounts in the right columns and their balances. It checks the backgrounds of the first three rows: orange, white, light green. It keeps the 950.00 total debt assertion and the empty message list. The other customer's sale still must not appear, and neither should anything from another customer's calendar.